In the connection observer's device-arrival handling, the local holding the WMI "DeviceID" property has a misleading name ("drop…") that hides what it contains. Rename it so the code reads clearly and the behaviour of building the COM device info stays exactly the same.

When a management base object arrives, the handler reads its "DeviceID" and "PNPDeviceID" properties and builds a ComDeviceInfo from the PNP id and the device id. Then it filters on the vendor and product ids by checking PlugAndPlayId. The local holding "DeviceID" is called dropPropValue. That name says nothing about its contents and sits oddly beside pnpPropValue, so it is easy to misread which value goes into which constructor argument. I'm renaming it to deviceIdPropValue, which mirrors the property name the same way pnpPropValue does.

This is a pure rename. The argument order passed to ComDeviceInfo, the null check on mbo, and the _vid/_pid filter all stay as they are. No test is really needed. If one exists for this handler, it should still confirm that the PNP id lands in PlugAndPlayId and the device id in the other field. The same naming probably recurs in a removal handler elsewhere, and that still needs a look.